The commission journal screen cannot be opened cleanly today. Its own fields, such as the grid and the currency combo, end up behind the panels that the shared voucher form builds for itself, and loading the screen can also fail on its data lookups. The screen should open and show its fields in the main area beside the side bar, not hidden under it. The stock journal's layout checks should keep holding once a screen's own controls live inside that area rather than directly on the form.

frmVoucherBase builds its own panels in its constructor, including pnlPort and pnlButtons, and adds them straight to the form's Controls. A derived screen's designer then adds its controls to the same collection. Those controls share docking with the base panels, and the base panels win. On frmCommissionJournal that covers grd and cboCurrency. The base constructor runs before the derived InitializeComponent, so I can record the form's controls at the end of the base constructor. In OnLoad, anything not in that record goes into pnl_grdContainer, and I bring that panel to the front so it docks last and fills the space beside the side bar. I take a ToList before moving, because reparenting changes the collection. I could instead edit every screen's designer to parent its controls to the panel, but that touches every screen. Controls added after load are not moved.

Moving controls changes what the stock journal test sees. pnlTop is probably a designer control of that screen, so after load it is no longer a direct child of the form. The test should find it recursively. Bottom, Right and Left are relative to each control's own parent, so the ordering checks should compare screen rectangles instead.

Loading the commission journal also needs GetObject, the currency lookup on tblCurrency aliased to CCYISOCode, and PartyName aliased as PartyLedgerName. The new test should pin down that the screen loads, that pnl_grdContainer sits at index 0 of the form's controls, and that it is the parent of grd and cboCurrency.